In ApplicableMemberResolver.ResolveMember, the out parameter is named rightExpression, but it holds the ReplacementTarget of the chosen applicable member. The doc comment uses the same misleading name. Readers and callers expect the right side of a binary expression and get confused about what comes back. Please rename it so the name matches what it carries. Behaviour must stay exactly the same: null unless the selected member has a bound replacement expression.

ResolveMember builds a GenericMethodFilter from memberName and genericParameterList. It gets candidates through GetApplicableMethods and picks one with SelectBestMember. The out parameter starts as null. It gets a value only when the selected member is non-null and its ReplacementTarget is non-null, and then it gets that ReplacementTarget. So the value is never a "right expression" in any binary-operator sense. It is the replacement target, and the current name hides that. The summary comment repeats the same wrong name.

The smallest honest fix is to rename the out parameter to replacementTarget, matching the property it copies, and to update the summary comment. I'm not changing the signature's shape or turning it into a return tuple. Callers pass it positionally as an out argument, so a rename leaves them compiling unchanged. Named-argument callers would break, so I still need to search for any call that uses rightExpression: as a named argument. Logic stays untouched: the null initialisation, the double null check, and the return of applicableMember all stay as they are.

In the same cleanup I'm also renaming a vaguely named local netValue to values in the overload-resolution code that walks FormExpandableValueExpressions. That is purely cosmetic. Since nothing in behaviour changes, existing tests should pass as they are. The only thing worth pinning down is a resolution case where ReplacementTarget is set, to confirm the out value still comes through, plus one where it isn't, to confirm it stays null.